The equipment panel no longer builds against the current slot and storage code. It still imports the Const namespace and casts each slot index to a SlotPosition enum. It should compile again and keep showing empty slots with the right default sprite and the "upgrade available" flag.

When a slot has no item, NewEquipPanel clears its flag and picks a default background sprite by item type. It also searches the equip bag for items of that type and sets the "Main_XiangShang" flag if any exist. For both lookups it casts slot.slot to SlotPosition before calling Player.Instance.GetItemTypeByPos. The slot class now stores its position as a plain int, `slot`, which it gets from its index when created. So GetItemTypeByPos probably takes that int directly, and the Const import with its SlotPosition enum has no remaining use here.

I will pass slot.slot straight through and drop the Const import, rather than keep a cast to an enum this file otherwise ignores. Other callers of GetItemTypeByPos and other uses of Const still need checking. A test should confirm that an empty slot gets its type-specific default sprite. It should also confirm the flag is set only when the equip bag holds a matching item.